When a trigger asks an animation to play, the check for "already playing this clip" compares against the Animation component's default clip rather than the clip the trigger actually started. So re-triggering can restart a clip that is still running, or fail to start a clip. Only the clip this receiver started, while it is still playing, should block starting the same clip again.

In the Play branch of the animation action, the receiver sets m_AnimationClipNamePlaying to lAnim.GetAnimation.clip.name on every call. That is the component's default clip, not whatever is running. The decision that follows then compares the configured m_AnimationClipName against that default. This makes the stored field meaningless as a record of what is playing. Whether a clip starts ends up depending on how the default clip was set up, not on the real state.

My plan is to keep the stored name as the record of what this receiver started. I only reset it to "None" when it is empty or when lAnim.GetAnimation.IsPlaying reports that the stored clip has stopped. The existing "None" and different-name logic then works as intended. Where the field gets set after a successful play probably still needs a look, so it holds the started clip's name. A test should check that re-triggering the same clip while it plays does not restart it, and that it plays again once it finishes.